Pet_07 names its state with readable fields such as laserTimeLeft, bombDamage, gunFirer and bombPrefabPath. Pet_08 refers to the same state under different short names, so code written against those names does not find it on Pet_07 and cannot build. Pet_07 should answer to both sets of names, with each old name reading and writing the same underlying field. Existing Pet_07 behaviour must not change, and no state should be duplicated.

Pet_07 keeps its skill state in a set of protected fields. Some are plain floats, such as laserTimeLeft, bombRangeWidth, strikeForce and bombFlightLeft. Some are SafeFloat instances, such as bombDamage, bombRange and laserDamage. It also holds a static gunFireEffectPrefab, the gunFirer, the bombPrefabPath string and the bombObject. Pet_08 probably derives from Pet_07, or is modelled on it, and reaches this state through short names like sdw, sdy and seq. Those names do not exist on Pet_07. I could rename the readable fields, but that would hurt Pet_07's own code and any other callers. Copying the fields would leave two values that drift apart.

So I will add protected properties that forward to the existing members. The plain floats, strings, GameObjects and the GunFirer get both a getter and a setter. The SafeFloat members only need a getter, because callers change the SafeFloat object itself rather than replacing it. sep has to be static, because gunFireEffectPrefab is static. Pet_08, and anything else still using fields it declares itself, probably needs updating to use these names instead, and that still needs a look. A test should show that writing through an alias such as sdw or sey changes laserTimeLeft or bombObject. It should also check that sdy returns the same SafeFloat instance as bombDamage.